On a wired (networked) pasur table, the last card of a round can be reported as played before the host's round tally, the opened card counts and, when that tally settles the game, the game-over notice have arrived. The end-of-round sheet then shows without the final count and without knowing who won. This breaks any sheet that depends on the winner, and it matters most for the school's little game, which should end on the sheet with the won or lost words and the seal. The last play of a round should show only once everything that ends that round, and any game it settles, is known.

Right now TryNext dequeues every queued line and passes it to Take until something lands in _happened. When the round's last card arrives as a "pplay" line, Take raises PasurEvent.Played with Mirror.LastRound if Mirror.RoundOver is set. But the host's "pround" count, the "popen" numbers and a possible "pover" may still be on the wire. The view gets the played event, shows the sheet, and Game.Winner is not set yet. The new school ending on the sheet reads game.Winner at that moment, so it would never fire on a wired table.

I could let the sheet redraw itself later when pover comes in, but it is simpler to hold the final play. In TryNext I now peek at the line and only dequeue it when it is whole. I treat a pplay as the round's last card only when Mirror.Stock is zero and the visible hand counts sum to 1. Any other line passes straight through. For the last card, I need a pround and a popen somewhere behind it in the queue. I then parse the pround's two scores. If the higher one reaches Mirror.Rules.Target and the two are different, the game is settled and I also wait for a pover. A tie plays another round, so no pover is expected then. Once the play is taken, the pplay case in Take drains the pround, popen and pover lines that follow, as long as Mirror.RoundOver holds. That way Played carries the finished round and the winner is set.

Edge cases are a pround that does not parse, which counts as not settled and so does not wait for pover, and the catch-up path, which is not animated and skips the drain. Tests should cover three things. A last pplay queued alone stays held. With pround and popen it comes out, and Winner is null on a draw or below the target. A settled score waits for pover and then comes out with Winner set.